Analysis after recording only gets 4096 floats from the microphone, but button14_Click reads more samples than that. The rest of the analysed signal is missing, so a clean 440 Hz tone is not reliably reported as a1. The sample array and the capture buffer should both hold everything the analysis reads.

Right now SoundRecorder allocates `sample` as 4096 floats. It sizes the capture buffer at 16384 bytes, and the comment explains that this matches 4096 floats. The analysis in button14_Click reads further than that. From the expected result, probably 16384 samples. So the array and the buffer are both too short for what is consumed downstream.

I could make the analysis read only 4096 samples. But it probably needs the longer window to resolve several notes, and a test with 16384 samples of a 440 Hz tone expects consecutive a1 rows. So I'm growing the data side instead: `sample` becomes 16384 floats and BufferBytes becomes 65536. The two have to stay in step at 4 bytes per float, and I'll update the comment to say so. The test should feed exactly 16384 floats through the capture override and check that rows 6 and 7 both read a1.